Four surface-editing handlers in this dialog class use the same block: they set the *SURFACE* option, ask Main.editObj to fill in an entity name for the surface, and then open the surface data file read-write with that name. In each one the local variable is called "moja". The name says nothing about what it holds, and anyone reading or changing these handlers has to follow the code to work it out. Please give the variable a name that states its purpose, the same name in all four places. Behaviour must not change.

In each of the four handlers, the code calls Main.cfgSet to set "*SURFACE*" to "SELECT". It then creates an Ename and passes it by ref to Main.editObj with "SURFACE". If that call returns true, it opens a DtaFilePointer of type DtaType.FSURFACE with kReadWrite, using the filled-in Ename. The variable is always named "moja". That word is unclear and tells the reader nothing. What the variable actually holds is the entity name of the surface database object, and that entity is what the file pointer is opened against.

I want a name that matches that role and stays consistent with the neighbouring "surfaceFp". I'm choosing "surfacedbEname": it ties the variable to the surface database and to its Ename type. I could pull the repeated select-and-open sequence into a shared helper, since it appears four times almost word for word. But the task asks only for readability with no change in behaviour, and a helper would be a wider refactor that reviewers would need to check separately. For now I'm keeping the blocks duplicated and renaming the variable the same way in all four.

The rename stays inside each method. Each "moja" is a local declared just before the editObj call, and it is used only in that call and in the DtaFilePointer.open call, so each method has three places to change. Passing by ref still works because the variable is still a local of the same type. I should check that none of these methods already declares a "surfacedbEname" further down, which would cause a clash. I should also search the rest of the method bodies for any remaining "moja" that still needs renaming. The first handler builds its cfgSet array with an explicit size of two and the others don't. That difference doesn't matter here, and I'll leave it alone.

No test should need to change, because nothing observable changes. The handlers still set the same option, call editObj with the same type string, and open the file only when the selection succeeds. The main proof is that the project compiles. If there is coverage for these dialogs, it should still show that surfaceFp stays null when editObj returns false, and that otherwise it is opened read-write on the entity that editObj returned.